The NI communication code no longer builds against the reworked shared libraries. Several imported namespaces have gone away, and the communication state that the channel-recovery loop waits for is no longer named as this code expects. The module needs to compile again, and the prompt that keeps asking about channels without a board interface must still end once a channel is given up.

The startup code copies FdtChannels and walks each NIChannel. While the channel has no BoardInterface and its IController state is not CommunicationStatesEnum.Failed, it shows frmChannelExceptionOptions with the channel's name. The loop can only end when a board interface appears or the state reaches that terminal value. The shared CommonServices.Communication state enum has probably been reworked alongside the other renames in this effort, such as ActionTargetEnum.TARGET_UI becoming Screen and the Solreria prefix being dropped. So I compare against the state that now marks an abandoned channel, which is Uncertain. Without that, the loop either fails to compile or never ends. I still need to check that whatever handles the dialog's "give up" option sets the channel to Uncertain, not some other state.

I am also dropping the imports this file no longer needs or that no longer exist: CommonServices.NIFBUS, Fdt.DeviceManager.DeviceTypes, Fdt.FdtManager, DTMParametersSchema and FDTApplicationTypeSchema. Other users of the old enum member need the same treatment. A test should pin down that a channel with no board interface stops prompting once its state becomes Uncertain.